The image test treats a failed or short FIFO read as if it had succeeded. It parses whatever bytes come back and then resets the verdict to pass before running the limit checks. A failed read should produce a failing verdict instead of being judged on garbage or partial data.

Right now the code calls ReadFifo with a length of 4 plus the marshalled size of ImageTestResult. It passes the returned buffer straight to StructMarshaller.FromBytes at offset 4, and then sets buffok to true unconditionally. That throws away the read status the call just reported. If the read fails, returns null or returns fewer bytes than requested, FromBytes either throws or fills result from incomplete data. The threshold, slope and range checks then judge that as if it were real.

I'll compute the expected size once, keep the buffer, and treat the read as good only when buffok is set, the buffer is non-null and its length is at least the expected size. Only then do I unmarshal. Otherwise result stays default(ImageTestResult). The verdict then starts from that read status rather than from true, and the existing checks can only clear it. This keeps one flow through the checks instead of adding an early return. A test should cover a short buffer, a null buffer and a buffok of false, and confirm each yields a failing verdict without an exception.